Track files saved in the other byte order come in with a wrong lap count. The rest of the file parses correctly, but the header's laps value stays in the machine's native order and turns into a garbage number. Laps should be decoded in the same byte order as the rest of the file.

Today the header block is read as raw bytes with reader.ReadBytes(headerSize), and laps is taken from it with BitConverter.ToInt32(headerData, 0). BitConverter always uses the machine's native order, while the main reader was chosen from isLittleEndian. For a file whose order differs from the machine's, the rest of the file decodes properly but laps does not. The fix is to decode the header with the same kind of reader as the file: wrap headerData in a MemoryStream and choose LittleEndianBinaryReader or BinaryReader on isLittleEndian, mirroring how the main reader is probably built.

I could swap the bytes by hand when needed, but reusing the reader classes keeps the byte-order logic in one place, and later header fields will decode the same way. The whole header is still consumed before dataLength is read, so the stream position does not change. A test should read a file in each byte order and check that laps matches the value written.